On Mono, when another participant's records replace the list behind a BindingSource, the panel can throw. Mono keeps the old list's record position, and a chained BindingSource reads Current at a position the new, shorter list does not have. Switching participants should land on a valid record.

Today KeepPositionOnRecords hooks the CurrencyManager's MetaDataChanged event. It moves to the first record only when the position is below zero and the list has records. That covers an empty list being replaced, where -1 survives. It misses the other case Mono leaves behind: the old position is carried over, and it is at or past the new list's Count. Listeners chained on the source then read Current there and throw.

I'll widen the condition. When Count is above zero and the position is either negative or at or beyond Count, set it to 0. A valid position on the new list is left alone, and an empty new list is not touched. I'm choosing this over suspending and resuming bindings around each list swap, because the navigator and participant code drop that approach and instead reset the record position beforehand. This handler is the fallback for swaps that bypass them. A test should move from a participant with several records to one with fewer and check the grid and header show the first record without an exception.